The Master Calendar Day model that view models read is an empty shell. Calendar screens cannot list the templates already applied for a clinic. They cannot ask whether a template may be applied on the chosen dates, and they cannot read a day's appointments, its date, or whether it falls inside the open-access window. Those screens need this to work.

Right now MasterCalendarDay has no members at all, so any view model that expects to query applied templates or inspect a day's appointments and date has nothing to bind to. The appointment data service contract is gaining GetTemplateApplieds and CheckIfWeCanApplyTemplateOnSelectedDates, and the proxy is gaining forwarders for them. The model class is the missing piece. I'll follow the pattern the other model classes use, such as NutritionEducationClass and FoodSubcategory: shared functions that just delegate to a DataServicesFactory data service, here DataServicesFactory.GetAppointmentDataService(). That keeps callers off the service directly.

I'll add Appointments, ScheduledDate and IsWithinOpenAccessWindow as plain auto-properties. Appointments stays a List(Of Object) for now, since its element type is unclear. TemplateType likewise stays Object, matching the contract signature. Whatever backs the proxy's Service probably has to implement both template operations too; that still needs a look. A test should confirm that each shared function returns exactly what the data service returns for a given clinic ID.